The Level 2H corridor, where the tremors start while Seven walks through, has no end-to-end test. Its chain of cutscene triggers (hotspot lights, lamp, column sprites, the falling column, the shaking hall, the crumble) could break silently, and a forced walk or camera shake that never ends would soft-lock or annoy the player. I want a play-mode test that walks Seven through a small built version of the corridor. It should confirm that each beat fires in order, that the forced walk carries Seven the expected distance, and that the shaking speeds up and then stops once Seven has left the hall.

The test class already has a builder, StartLevel, that boots the game, spawns the player prefab and fills the level's first scene. A generic Scene<T> helper drops a cutscene component at a position with a trigger size and sets serialized fields by name. Earlier tests use these to drive Seven with the keyboard and wait with RunUntil. So the corridor can be built the same way: ground, then LV2HCutscene1 through LV2HCutscene5, with the falling column, the impulse generator and the impulse increaser as separate objects. That beats loading the real scene, which would tie the test to art layout and timing I don't control.

The cutscenes take a `_forceWalkCollider` and probably switch it on to push Seven forward. Nothing in the builders makes one yet. I'll add a small static helper that builds a trigger box of 1 by 2 on the L_CHARACTER_TRIGGER layer, tagged T_FORCE_WALK, at a given x, and returns the collider. Holding the collider lets the test watch `enabled` go on and then off for each of the three walks. Cutscene 1 also needs a Light2D for its hotspot list, so the file needs the Universal 2D rendering namespace.

The order I want pinned down: hold "d". Wait for the first forced walk to turn on and off. On the second, check that the lamp animator's "Trigger" bool is set, then that the column sprite ends up pure white. The third cutscene should put Seven into Script mode and set the falling column's "Trigger". In the game the column's landing impulse comes from an animation event. The test's animator has no clip to raise it, so I'll call GenerateImpulseOnLanding directly. Then I'll check that CinemachineImpulseManager's generated events grew by exactly one. After Seven is back in Normal mode, the x distance covered during Script mode must fall between 5.7 and 6.2. That catches a forced walk that stops early or runs away.

For the hall, I'll set the generator's TimeBetweenImpulses to 6 s before play. The increaser is told to change strength to 3 and the interval to 0.5 s. The test waits for ImpulseStrength to reach 3 and for the crumble animator's trigger. Then it checks that at least one generated event has an amplitude gain of 3, which proves the stronger shake actually fired and not just that a field changed. Next comes the edge case that worries me most. After releasing the key and running 120 frames, the impulse count must not move. If the generator keeps pulsing after Seven leaves, the shake never ends. I'm inferring that leaving the LV2HCutscene4 zone is what stops it, and the test only pins down the outcome. A final assertion that nothing logged "Exception" covers null references from fields the builder leaves unset.

The RunUntil frame budgets (300 for reaching a zone, 60 to 130 for a walk or fade) are guesses sized to the distances between zones. Seven only reaches the first zone because the scene-1 trigger sits at x 2 and the ground spans far enough. The impulse manager's event list is read before the walk starts so the later counts compare against one shared list.

No production code changes with this. If an assertion fails, it points to a real gap in the cutscene chain. One example is Script mode not being entered on the column fall, which still needs a look in LV2HCutscene3 if it shows up.